In MueveTizos2, the field holding the position the object jumps to is named as if it were above the start, but it is actually 90 units below it. A comment has to warn readers about this. The name should describe the real direction so the code reads correctly. The sibling MueveTizos script has the same problem and needs the same fix.

Right now MueveTizos2 stores PosicionInicial and PosicionArriba in Start. PosicionArriba is built at PosicionInicial.y minus 90, so "arriba" is wrong. The code needs a "despite the name" comment to make up for it. The field is then used once in Update: when segundero passes TiempoAparicion / 4f, the object is moved there and KekoyLuz[1] is turned off. The cleaner fix is to rename the field to PosicionAbajo. Changing the offset to match the name would move the object and change the gameplay. Once the name is right, the comment only needs to say the target is 90 units below the start.

The field is private, so the rename stays inside the class. It is not serialized, so no scene or prefab data depends on the old name. MueveTizos declares and uses the same field, so it gets the same rename and comment change, both for its own position and for KekoyLuz[0]. Nothing about behavior changes, so a check only needs to confirm that the object still ends up 90 units below its start after the quarter-time threshold.